Trinket unlock prices in the hub shop (20 common, 30 rare, 40 epic, 30 cursed bottles) are written out by hand in more than one place. The shop button's price and the shopkeep's "affordable unlock" indicator need one shared source so they cannot drift apart when prices are tuned.

Right now HubShopButtonController picks a trinket's bottle cost with a switch on _contentObject.UnlockRarity that hard-codes 20, 30, 40 and 30. HubTrinketShopKeepController separately compares bottleCount against the same four literals when it decides whether to display its indicator. If someone changes a price in one spot and not the other, the keeper can signal an affordable unlock that the button then prices differently. The fix is to name each rarity's base cost once and have both places read it.

HubShopMenuController already owns the trinket-left-to-unlock queries, so I'll put public constants for each base cost there and reference them from the button's switch and the shopkeep's checks. The values stay the same. Cursed stays equal to rare, but it gets its own constant so the two can diverge later. A test should pin that the button cost and the shopkeep threshold agree for every rarity. Any other file that uses these literals probably needs the same swap, so I still need to check.